Opening a fee window such as Stočné from the Poplatky menu should start clean, without a filter or sort order left over from an earlier window. The Stočné tests open their window through the plain menu path, so a test that sets a filter or order before opening would lose it once that holds. The tests also miss three visible behaviours: the form view shows the row's "prav" flag as checked, the caption's record count follows a deletion, and the report from user action 3 includes the meter start value. These should be pinned down.

The Stočné tests open the window with Otvor, which calls Menu("Poplatky > Stočné") and casts Global.Functions.oAktualneOkno to W_Stocne. That only honours a filter or order the test set if the menu path passes UnicavoFilter and SQL_BYORDER through. The wanted behaviour is that a fee window from the shell's menu starts without them. Once it does, any test that sets them first would silently get the unfiltered window.

Rather than have each test reopen the window by hand, I want one shared helper that every fee window's Otvor uses: Stočné here, and likewise Bioodpady, the Odpady variants, Verejné priestranstvo and Zmluvy. It saves the filter and order, opens through the menu, and if either was non-empty puts them back and reopens with RalviLor.Functions.F_OpenPoplatokOkno, the way the window's Filter and Index commands do. When both are empty it just returns the menu's window, so tests that never set them behave as before. Patching the menu so that it keeps the filter is not an option, because the whole point is that it doesn't. The Bioodpady filter test is a good place to check the clean start: after it leaves the filtered window, the Stočné window opened from the menu should select the year's table ordered by tmst, with no filter.

Separately, the Stočné tests should cover more of what the user sees. In the browse-to-form test I set prav='.T.' on t931002 with Sql before starting, then assert that the oDCPrav control's Value is true, so the flag reaches the form. The delete test gets a longer name. It first moves to 931002 and asserts the caption contains "Veta:2/2". After deleting 931001 it asserts the caption contains "Veta:1/1", so the count in the caption is refreshed and doesn't keep the old total.

For user action 3 I find the last open form whose Text ends with "BVS1_uzivatel3.txt" and check that its first control's text contains "StavOd:100". That pins the meter start value in the report, not merely that the report opens. It relies on that viewer being the last matching form, which holds as long as the test doesn't open another one before the check.